Resource rows written during the import from data XML must store their kind in the "type" column as the query side expects: 0 for a file, 1 for a folder. Otherwise file lookups that filter on type 0 can miss or mix up rows.

Today BaseMigrator fills a resource row's Type with ResourceType.File when it builds a file row and ResourceType.Folder when it builds a folder row. Inside the migrators, that name resolves to the resource kinds of Models.ResourceType. DatabaseQueryBuilder reads files as "type" = 0. So the migrators should write the column from a definition that pins file to 0 and folder to 1, instead of depending on the values of the models enum. I am giving the migrators' namespace its own ResourceType with exactly those two values. That way I leave Models.ResourceType alone, since other code probably uses it. Within the migrators, the new enum takes the place of the models one.

The row's Type property is probably an int column now, so both assignments need an explicit cast, (int)ResourceType.File and (int)ResourceType.Folder. Any other place in the migrators that sets or compares Type still needs a look, to make sure it uses the new enum and the same cast. A test should confirm that a migrated file row stores 0 and a folder row stores 1, and that the query builder's file filter returns only the file rows.